Zombie4Movement refers to its animated sprite, the level centre, its distance to the centre and its per-frame motion by names that none of the other enemy movement scripts use. Those scripts now share one set of EnemyMovement member names for the same ideas. Zombie4Movement should use those same names so it builds against the common base and reads like its siblings. Its behaviour must not change: it walks toward the level centre, stops on the currentStopDistance ring, hands over to its attack, and keeps the spawn-animation and turn-speed handling it has on enable.

Today Zombie4Movement does the same job as ZombieMovement, Zombie3Movement and RunnerMovement, but under its own vocabulary. It caches the tk2dAnimatedSprite as sprite. It stores the level centre in playerCachedPosition, measures playerDistance with CachedTransformPosition, and snaps into place with SetTransformPosition. In FollowCurrentPath it builds targetFacingDirection from GetCurrentNodeDirection, scales it into frameDisplacement, and calls MoveBy and then UpdateAvoidanceGrid. It finally stores the normalized heading in movementDirection. The sibling scripts are converging on animatedSprite, centerPosition, distance, GetPosition, MoveToPosition, GetOffsetToDestiny, movement, Move, ApplyVelocity and lastDirection, and the new Zombie5Movement is written against those names apart from centerPosition and lastDirection. Zombie4Movement's private dialect is what's left to align.

I'm renaming to the shared members rather than keeping local aliases or wrapper methods in this class. Aliases would leave two fields holding the same state, for example sprite next to animatedSprite, and anyone reading across the enemy scripts would still have to translate. Using the base names directly makes FollowCurrentPath structurally identical to MoveTowardsHead in ZombieMovement and TraceToPlayer in Zombie3Movement: Move, then ApplyVelocity, then normalize, then store lastDirection.

Two places need care because the calls are not just new spellings. The first is replacing UpdateAvoidanceGrid with ApplyVelocity. I need to check that ApplyVelocity does what this class relied on after moving. AvoidProximityNodes is still called separately in Update, so avoidance should not be lost, but that is worth a look. The second is MoveBy(frameDisplacement, speed) becoming Move(movement, speed). The speed argument stays the same, so the turn speed rolled in OnEnable still applies. The rest of the logic stays as it is. OnEnable still null-checks the sprite, replays spawnAnim when no clip or another clip is current, and resumes it. The stop branch still pushes the zombie out to currentStopDistance along the approach line. That branch still assumes the zombie is not exactly on the centre, where the normalized direction would be zero, and I'm not changing that here.

Anything outside this class that read the old fields needs checking, especially movementDirection, which probably feeds Zombie4Attack or facing logic. It has to switch to lastDirection. The old member declarations, wherever they live, probably go away along with the base consolidation.

A play-mode test should pin down four things. A Zombie4 spawned away from LevelManager.Instance.LevelCenter moves toward it. It ends exactly currentStopDistance from the centre. After a moving frame, lastDirection is unit length. Disabling and re-enabling it mid-spawn does not restart the spawn clip.